Laying an object flat fails in two cases. When the mesh has no hull of three vertices, such as a facet with two corners at the same point, it throws instead of just landing the object. A group left by a split, where the child parts hold the meshes, is not turned correctly.

The method ranks hull entries in `meshsToLayFlat` by lowest Z and takes `FirstOrDefault`. When nothing qualified as a hull, that returns a default pair with a null key, and the code that follows throws, as the existing comment already admits. The simplest correct behaviour is to return early when `corner.Key` is null, because there is nothing to turn. The test still expects such a mesh to end with its minimum Z at 0, so the landing must happen outside the turning part. I need to check that an early return still reaches it, probably in the caller.

For the second pass, the code calls `GetTransformedVertices` on the whole group. A group whose meshes sit in its children probably yields nothing useful, so `GetMinZvertex` sees the wrong pose. Instead I'll build a `VertexCollecton` from `VisibleMeshes()`, gathering each item's transformed vertices, which matches how the scene is rendered. A test should cover two cases. First, a rotated box inside a translated group should end with four corners at z=0. Second, the degenerate facet should land without an exception.